This hardware-configuration code no longer builds against the shared enums it uses. The fieldbus type, user action, result status, error information, CPU status and status-indicator enums now have reconciled member names, and other HWConfig code has already moved to them. This file still uses the old spellings, so fieldbus detection on upload, online-check handling, IO scan completion and the run/error lights cannot compile. It should use the current member names and keep exactly the same behaviour: same fallbacks, same branches taken, same lights shown for each CPU and error state.

This file decides which fieldbus network an upload should use and handles the communication events. That includes the label and module-setting differences, the end of the hardware online check, and the end of the IO module scan. It also sets each module's run and error indicators from the system information it reads back. Every one of these paths refers to shared enum members by names that have since been reconciled elsewhere. Examples are FieldbusType.ETHERCAT and ETHERNETIP, UserAction.CANCEL and IGNORE, ResultStatus.OK, ErrorInformation.NOERROR, CPUStatus.Run and Stop, and the On/Off members of StatusIndicator.STATUS_RUN and STATUS_ERROR. Sibling HWConfig code already compares against ResultStatus.Success where it used Pass, and sets STATUS_RUN.RUN, STOP and HIDE_ICON and STATUS_ERROR.NORMAL, ERROR and HIDE_ICON. So the target spellings are settled, and this file is simply behind.

I treat this as a pure rename with no change in meaning. The fieldbus mapping is direct: ETHERCAT becomes EtherCAT and ETHERNETIP becomes EtherNetIP. The scan-mode temporary ASModule, the EIP adapter fallback, the SERIAL override and the remote-rack fallback from NONE all keep their current logic. Members that are still valid stay as they are, including ETHERNETIP_ADAPTER, SERIAL, NONE, UserAction.AUTO and STATUS_MATCH.On. For the two UserAction handlers, CANCEL and IGNORE become Cancel and Ignore, and both handlers still return the same outcome. For ResultStatus, OK becomes Success. That Success now probably covers what used to be both OK and Pass, so I need to check that no caller relies on telling the two apart.

The indicator members need the most care, because the old names were generic On/Off and the new ones describe the state. I map them one for one. STATUS_RUN.On becomes RUN and Off becomes STOP, under CPUStatus.RUN and STOP. STATUS_ERROR.On becomes ERROR and Off becomes NORMAL. I considered renaming by what each branch seems to mean instead. However, the branch that sets the error light when hasError is false, and the HasDeviceError branch that sets NORMAL, read oddly. Correcting them would change what users see, and that belongs in its own task. So I keep the values exactly as they are now and flag both conditions for a separate look, rather than mixing a behaviour change into a build fix.

Some edge cases stay fixed in the code by design of this change. CPU states other than RUN and STOP still leave the run light untouched, because the switch has no default. The comment about the error setting being written last when warning and error both exist still holds, since the statement order does not move. The ErrorInformation loop still stops at the first entry that is not NoError.

Other code probably also uses the old member names. Anything else that switches on CPUStatus, compares ResultStatus, or sets the indicators needs to be found and updated the same way. The compiler should surface all of it once the enums are in their new form. Any string comparison, serialized setting or log parser that depends on enum ToString() output, such as the "resultStatus:" print, may also see different text and still needs a look.

Tests should pin the behaviour down rather than the names. On upload, an EtherNetIP setting with no remote group should fall back to EtherCAT with the error message. A SERIAL upload should yield EtherCAT. NONE with a remote rack should yield EtherCAT, and NONE without one should stay NONE. The online-check and IO-scan handlers should act only on Success. Each CPUStatus and error combination should produce the same run and error indicator values as before this change.